In the MPC4 G2 single-channel detail view, the general bottom panel keeps showing data for the previously selected channel after the view's model is switched to a different channel. It is only refreshed when the read-only state toggles. The panel should always reflect the current channel and editability.

Right now HandleAfterNewValueSet calls the base handler and then rebuilds GeneralBottomViewModel only when the changed property is IsNonEditable. The bottom view model is built once and then kept, so when Model is replaced with another channel, the panel keeps working against the old one until someone flips the read-only flag. The fix that fits the existing structure is to widen that same condition so a change of Model also triggers the rebuild. This reuses the construction path that already exists, so both triggers produce a panel in the same way. The alternative would be pushing the new model into the existing bottom view model, but the comment makes clear the panel is meant to be created with its inputs fixed, so recreating it is simpler.

One edge case still needs a look: how the rebuild behaves while Model is being set to null or before IsNonEditable has its initial value. Both probably depend on what the construction expression, which I haven't traced, does with those inputs. I also want to check whether the old bottom view model holds subscriptions that should be released when it is replaced. A test should set Model to a second channel and assert that GeneralBottomViewModel is a new instance bound to that channel. A second test should confirm that the IsNonEditable change still causes a rebuild.